The per-version constants classes (Constants6X, Constants7X, Constants8X) are spread across separate versioning namespaces. Schema files reach them in different ways: some use aliases, some use static imports, and some spell out a partial path such as Versioning_8X.Constants8X inline. This makes the schema upgrade code brittle and hard to follow. I want these constants to sit alongside the schemas in the Schemas namespace. Every schema file, including the set-system-mode-of-operation activity schema, should then reference them the same way. The 7.X to 8.X upgrade behaviour must stay exactly as it is.

This schema file aliases Constants6X, Constants7X and Constants8X to classes under the Versioning_6X, Versioning_7X and Versioning_8X namespaces. The bookmark upgrade line does not use the alias. It writes Versioning_8X.Constants8X.Transformations.BookmarkReferenceTransform, which resolves only because the file's namespace sits under jaltaRen.Xml.Utilities.Workflow. Once the constants classes live in jaltaRen.Xml.Utilities.Workflow.Schemas, the aliases point at nothing and that inline path breaks as well. Both have to change together.

I will repoint the three aliases at the Schemas namespace and make the bookmark line go through the Constants8X alias. Name lookup from Schemas.Activities.Composite would probably find Constants8X without any alias. Even so, keeping the explicit aliases shows which class is meant, and it matches how ToActivitySchema and the device mode step schema are being updated. I also keep the Constants8X.Transformations qualification instead of relying on the bare Transformations the other lines use for PassThroughValue. Those are probably different classes, and the bookmark line must keep picking the version-specific transform. The Update<SetSystemModeOfOperationActivitySchema8000> calls are already generic here, so this file needs none of the Update<T> and Remove<T> rewrites the 7000 schemas are getting.

Beyond this file, every other reference to the old Versioning_* or Workflow.Constants7X locations needs updating. That includes static imports like using static ...Constants7X, and the class declarations themselves. Searching the whole project for "Versioning_" is worth doing so no stale path survives. A test should upgrade a 7.X set-system-mode document to 8.X and confirm two things. The bookmark value must come out rewritten by BookmarkReferenceTransform. DisplayName, MediaRecord, Timeout and LastModifiedOn must pass through unchanged.